Printing a view without panels, for example with setShowPanels(false) and runOperationModalForWindow, can bring the program down later. Once the page has been drawn onto the printer under Mono, a garbage collection or program exit that frees the view's back buffer before its Graphics crashes the process. Printing should leave the application running normally, and a test should guard this, not only the print preview path.

The print page handler draws the view by calling g.DrawImage with the current context's currentWinBitmap into the margin rectangle, and it does the same whether panels are shown or not. Under Mono the printer graphics appears to keep a link to the bitmap it drew. If that back buffer is disposed while its Graphics is still alive, the crash comes later, at a collection or at exit, far from the print call. It shows up with a large buffer, which is probably unmapped when it is freed. My fix is to call winGraphicsContext.Flush() after the DrawImage, which cuts the link, before the page reports hasMorePages = false. It is one local call and needs no change to how or when buffers get disposed. Reworking the disposal order across NSView would be more invasive.

I'll extend the existing preview test and rename it to TheViewIsDrawnIntoThePrintPreviewAndOnThePrinter. After the preview checks, the test resizes the view to 3000 by 3000 so the buffer is big enough to be unmapped, prints with panels off and asserts that exactly one page comes out. The test then closes the window and disposes the private _backBufferBitmap first and _backBufferContext second through reflection. That is the harmful order, and without the flush it should crash the test run.